Several UI test classes for the optimization queue each keep their own private copy of the code that opens the main window with a new batch focused in the tree. The copies have drifted apart. In the queue-job tests, the copy resets the queue controllers without first letting work from an earlier window finish, while other test classes wait for it. The queue-job tests should open the window the same way the other UI tests do, so that one test class cannot leave another in a half-run state.

QueueJobTests has a private Find<T> and a private OpenWithBatch. The latter clears the static FQueueController and FSingleLabController fields by reflection, resets ucTreeMidUI.IsGroupListLoaded, shows a new frmQueueMain, adds a batch through Queue_AddGroup, expands the root node and focuses the batch. Another test class has nearly the same OpenWithBatch, with one difference. If a controller from an earlier window still exists, it first waits until that controller reports no job in processing. The queue-job copy lacks this step. It drops the old controller straight away, so a job still running from the previous test can probably still touch shared state while the next test starts.

I am moving Find, a QueueController accessor, WaitIdle and the guarded OpenWithBatch into the shared UiTest class. That class already holds WaitUntil, Settle and Within. Then every test class deletes its private helpers and calls the shared ones. I could instead patch the missing wait into the queue-job copy, but that keeps two copies that can drift apart again. The other test class's private Controller() and WaitIdle go away too, and its calls change to QueueController(). The call sites in QueueJobTests keep the same signature, so they stay as they are. The old code already calls WaitUntil with no prefix, so the class probably reaches UiTest members directly. I still need to check that Find and OpenWithBatch resolve the same way.

What the tests should pin down is order. A queue-job test that starts right after a test which left a job running should see that job finish before the controllers are reset. The batch it then adds should still appear and be focused in the tree.